The generated event panel prefabs contain the script, its card and item faces, its drop tables and blank pages, but no buttons. An event therefore cannot be played by clicking through its choices. Each page should carry buttons for the choices it offers, so events work as in the real panels.

Right now Panel creates the asset, adds the script, runs the script's maker to wire in the parts it needs, and then calls Blanks.Fill to make placeholder pages. Nothing creates the buttons that call the script's public methods. A test such as clicking ApproachTable, then a bet button, then a card face, then chooseButton in the Gambler event can't be done. The choices differ for each script and each page, so I'll describe them in a per-script table in a new partial file. A new step, AddChoices, builds a button for each choice on the page it belongs to. It takes the result of Blanks.Fill, because the choices need all pages to exist first, blanks included.

There are some edge cases. Some buttons are existing objects named before "=", for example a Button field or a card face. Some need arguments, and some make two calls, like Resend+Leave. Choices listed before any page belong to the panel itself. AddChoices probably has to resolve page names against the panel's fields. It's worth checking that Blanks.Fill returns what AddChoices needs. A test should play an event by clicking, check that a locked button can't be used, and check that Leave goes back to the map.